The names on the Modz tab are confusing. The ribbon panel that hosts the Modz tab is called CheckerShader, even though it is just a container panel like its siblings RibbonPanel1 through RibbonPanel11. Meanwhile, the hidden textbox that holds the checkerboard shader command string carries an unclear name, Shader420. Anyone reading the form code or the "CheckerBoard" branch of the shader selection logic has trouble telling which object is which. The names should match what each control actually is. The Modz tab's behaviour and the generated CFG output must not change.

Right now the designer file declares a RibbonPanel property named CheckerShader. It is created alongside RibbonPanel1–RibbonPanel11, assigned as the Panel of RibbonTabItem12 ("Modz"), and added last to RibbonControl1.Controls. All the Modz widgets go into its Controls collection, including ComboBox2 and the hidden helper textboxes Colour1, Colour2, GoldShader, MoveingShader, TalkTime and CustomShader. One more hidden textbox in that set is Shader420. Its Text is the checker command, "set r_lightMap \"0\";set r_colorMap \"3\"". The form logic copies that text into CustomShader.Text when ComboBox2.Text equals "CheckerBoard".

The problem is purely naming. The panel carries a name that describes a shader. The shader textbox carries a name that is unclear and breaks the pattern set by GoldShader and MoveingShader. A reader following the "CheckerBoard" branch sees Shader420 and has to go and find out what it holds. A reader seeing CheckerShader in the ribbon wiring would reasonably, and wrongly, expect a shader string.

My plan is a two-step rename. First, the panel becomes RibbonPanel12, matching its eleven siblings and its tab RibbonTabItem12. Second, the freed name CheckerShader goes to the textbox that was Shader420. I considered inventing a fresh name for the textbox, such as CheckerboardShader, so that no identifier changes meaning. But CheckerShader sits naturally next to GoldShader and MoveingShader, and the sibling numbering is the obvious name for the panel. Reusing the name is fine as long as every reference moves in the same step.

That order matters for edge cases. Both properties live on the same partial form class, so the same name cannot exist for two members. The panel rename and the textbox rename have to be done together.

Every use of the old panel name has to switch to RibbonPanel12:
- the property declaration,
- its construction in InitializeComponent,
- the large Controls.AddRange call for the Modz widgets,
- the RibbonTabItem12.Panel assignment,
- the RibbonControl1.Controls.AddRange list.

Every use of Shader420 has to switch to CheckerShader:
- the property declaration and its construction,
- the Text and Visible assignments,
- its slot in the Modz AddRange array,
- the declaration in the other partial,
- the CustomShader assignment in the "CheckerBoard" branch.

The declared type changes from RibbonPanel to TextBox under the same name. A leftover reference that treats CheckerShader as a panel, such as the RibbonTabItem12.Panel assignment, will then fail to compile, which conveniently flags that spot, though one left in a Control[] list like the RibbonControl1.Controls.AddRange call would still compile. I still need to search the rest of the project, probably any event handlers or resource names, for string-based lookups such as Controls["CheckerShader"], which the compiler would not catch.

For verification, the Modz tab should still display all its controls in the same order. The checker textbox should stay invisible. Choosing "CheckerBoard" in ComboBox2 should still put exactly "set r_lightMap \"0\";set r_colorMap \"3\"" into CustomShader, so the generated CFG is unchanged for that option. A simple check is to select that entry and assert on CustomShader.Text. I also want to confirm that the twelfth tab still resolves to the panel holding those widgets.